The settings persistence test fakes a fresh game run by only resetting the engine host. Earlier scene objects are never destroyed and PlayerPrefs are never saved first, so the test does not really check that saved settings survive a quit and relaunch. Simulating a new run in the middle of a test should behave like a real quit followed by a restart.

Right now the GameTest constructor tears down leftover scenes. It destroys every root from EngineHost.GetRootObjects, runs a frame so OnDisable/OnDestroy fire and static listeners let go, and then calls EngineHost.Reset. The SceneFlowTests check that saved music and sound volumes come back calls only EngineHost.Reset. So the old objects and their static subscriptions probably linger, and nothing flushes PlayerPrefs to the prefs file before the reset. Whether the later read sees the values then depends on unsaved in-memory state, not on a real save-then-load.

I'll move the teardown into a protected static helper that the constructor and tests can both call. I'll add PlayerPrefs.Save after the frame so the destroy messages can still write prefs, and before the reset so the file is what the next run reads. The constructor sets PrefsFile and calls DeleteAll after this, so saving there is harmless. The test should then pin down that the sliders show 0.75 and 0.5 after a quit-like restart.